The game pad input class carries state that nothing in the game reads: a connection flag and the right thumbstick value. It is refreshed on every update for no benefit. This dead surface should go, so the input API exposes only what gameplay uses and is easier to follow.

Today Update calls GamePad.GetState for the pad's PlayerIndex. It copies state.IsConnected into a public IsConnected property and both the left and right stick vectors into _thumbSticks. As far as I can tell nothing consumes IsConnected or the right stick, so I will drop the property and stop copying the right stick. Before I commit I still need to search the project for any reader, including other classes and debug code. Removing the property breaks callers at compile time, while the right stick would just read as a stale value. I'm also tidying unused members elsewhere, such as a splash screen's DisplayComplete wrapper, so this fits that cleanup.

A disconnected pad still reads as nothing pressed, because GetState itself returns a neutral state. I'll update the doc comment to say the right stick isn't read, so nobody later assumes it holds live data. The InputThumbSticks type probably still has a RightStickVector member that now stays at its default. I may trim that separately once I confirm no one reads it. A test should pin down that left stick, buttons and both triggers still follow GetState, and that a disconnected pad yields nothing pressed.